The Character class has a poorly named field, ammendImage, for the SpriteRenderer of the head item sprite. SetCharacterItem also takes a misspelled parameter, sptire. Both should be renamed to clear, correctly spelled names so the item-swapping code reads plainly. Behaviour must stay exactly the same.

In Character, the SpriteRenderer found at "Character/cha_head00/item/cha_item00" is stored in a private field called ammendImage. SetCharacterItem writes a Sprite into it through a parameter named sptire. The field name says nothing about what it holds, and the parameter is a typo. The class already uses an m_ prefix for fields such as m_point and m_characterImg, so I'll rename the field to m_itemSpriteRenderer to match that prefix and describe the item renderer. The parameter becomes sprite.

This is a pure rename. The field is private and assigned in the initialization code that also looks up Point, so the lookup and the assignment in SetCharacterItem are the only uses I need to update there. The method name SetCharacterItem stays as is, because other code calls it. The parameter rename doesn't affect callers, since C# call sites here pass it by position. Any named-argument calls would still need a look. No new test is required beyond confirming that the project compiles and that setting an item still changes the head sprite.